The bot code misspells a field as BURST_LENGHT_SECONDS. It is one of several typos in identifiers across the codebase. These make the code harder to search and read. Correct the spelling without changing how the bot's burst reserve is sized or behaves.

In the bot class, the burst reserve holds FTP watts for a fixed number of seconds. The private readonly field behind it is spelled BURST_LENGHT_SECONDS and set to 60. It is read once, where _maxBurstEnergy is computed as FTP times that field, and _burstEnergy is then initialised from that maximum. The misspelling only affects naming. Anyone grepping for "LENGTH" misses it, and it matches other typos I'm fixing in the same pass: PowerWeigtedAverage, MAX_TIME_ZERO_CANDENCE, NewtonApproximationSpeedCalulation, cuursorPos, delat, loadingWorkoutsitem.

The fix is a plain rename of the field and its single use. The value stays at 60, and the field stays private readonly. I'm not turning it into a const or moving it to config, because that would be a behaviour or design change and doesn't belong in a spelling pass. Since the field is private, no other file should reference it, so a successful build confirms the rename is complete. No new test is needed. An existing check that _maxBurstEnergy equals FTP × 60 would cover it, if one exists.